Several controls in the Solvelio.Windows.Controls namespace use vague or misleading local and field names. One example is a backing field called `type` behind the `TypeGroup` property. Another is an `imageFile` local that actually holds a serialized image string, not a file path. Readers are misled, so the names should match what they hold, with no change in behaviour.

In this control, `TypeGroup` from the IDesignType implementation is backed by a private field named `type`. That reads like a general type descriptor rather than the group it stores. In the properties-loading code, the "Image" value from `properties.GetValue` goes into a local called `imageFile`. That value is the string that `DesignSerializeHelper.StringToImage` decodes, so calling it a file is wrong. The comment there explains that a missing entry is read as an empty string, and that empty string still gets passed on. I keep that default and flow as they are.

I rename the field to `typeGroup` and the local to `imageString`. Both are private, so nothing outside the class is affected, and the public `TypeGroup` property and the serialized "Image" key stay the same. The sibling controls that also implement IDesignType get the same field rename, plus similar local cleanups, so everything stays consistent. Existing behaviour tests only need to keep passing, especially the image round-trip through GetProperties/SetProperties.